When the admin-panel password button has no RectTransform, a wrong password does not record the button's resting colour either. A shake cut short by another wrong try can then restore a stale colour. The resting colour should always be recorded, whatever the layout component.

When no shake coroutine is running, the code records the button's resting state before a new shake starts. That capture sits in an else-if guarded by a RectTransform null check. If the RectTransform is missing, the whole branch is skipped. Then _wrongPasswordButtonColor is not refreshed, even though the Image check is separate and falls back to white. Colour and position are independent, so one missing component should not block the other. The code also calls GetComponent<RectTransform>() twice.

I am turning the branch into a plain else. It fetches the RectTransform once and guards only the position capture. The colour capture stays as it is. When the RectTransform is missing, the stored position keeps whatever it held before, which is probably harmless because the shake cannot move such a button anyway. A test should pin down the existing behaviour: a second wrong try during the shake puts the button back to its resting position and colour.